The built scene has no main game screen yet. After loading, there is no HUD, shop, pack, company page, hospital or game-over screen, so a player or test cannot begin a run and trade. Build that screen into the scene at startup, after the game object exists and before the loading screen. Some controllers keep rows of items as their own children, so their generated UI parts must be able to live elsewhere.

Right now the scene setup builds sounds, the game object, loading and start, and nothing populates the main screen. Fill walks an owner's public instance fields and creates a GameObject, Transform, Button, Text, Image, Slider, InputField, AudioSource or Animator for each one. It always parents the new object under owner.transform. That works for simple controllers. It breaks for scripts whose own children are rows, such as a shop whose content list is cleared and rebuilt. There the generated widgets would be mixed in with, or wiped alongside, the rows.

I'll keep Fill(owner) as is and have it forward to a new overload, Fill(owner, under). Every creation branch will use the given parent, so current callers behave exactly as before. That is better than hard-coding special cases per controller type. I'll call BuildMain(game) between BuildGame and BuildLoading, because the loading screen is probably wired to things on the game object that need to exist first.

The test helpers also need to count active components first, so that hidden duplicates don't shift indices. A test should confirm that Fill with a separate parent puts every generated field object under that parent and nothing under the owner. It should also confirm that a new run can begin from loading.